The file version tracker keeps stale data in two cases. First, when the saved versions file is longer than the JSON that replaces it, such as a zero-filled file left by a cut-off write, the old bytes stay after the new content and the file no longer parses. Second, when a file is downloaded again after a server update and its version is recorded a second time, later lookups still return the first hash. After a save, the versions file should hold exactly the current JSON, and every file should report the hash of its newest copy.

In the version manager, SaveVersionBase opens an existing versions file with FileMode.Open. That mode does not truncate, so a shorter write leaves the tail of the previous contents in place. The reset path writes zero bytes to "empty" the file, which therefore does nothing, and the comments there describe the stream as opened without truncation. In SetFileVersion, every call does AddField(relativeFilePath, md5Hash), so a second record of the same name adds a duplicate entry. GetFileVersion reads the first entry of a name, so the first hash always wins.

For the save, I will open existing files with FileMode.Truncate and leave the create branch for new files as it is. That also makes the zero-byte reset actually empty the file, and I need to rewrite both comments to match. For the duplicates, I could delete the field and add it again, but updating the existing entry's str in place when HasField is true is simpler. It keeps the key's position and avoids any removal quirks in JSONObject. Names not yet recorded still go through AddField.

I want two tests. The first pre-fills versions.json with 200 zero bytes so the parser cannot read it, then records a two-byte "[]" file. It checks that the saved file parses as JSON and that its entry for the name equals GetFileVersion. The second records a file, changes its contents, records it again, and expects GetFileVersion to equal the lowercase hex MD5 of the current bytes. Both tests delete their data folder afterwards.